The virtual method that each formula function token overrides to compute its result is called AddSubscriber, which says nothing about what it does. It should carry a name that says it evaluates the token, so the calculation code is easier to read and maintain.

Today every function token, such as the Friend class here, overrides an internal method named AddSubscriber that takes the token list, the cell context, the range aggregator, the eval state and the evaluation id, and returns the computed value. The name suggests event wiring, not formula calculation, so anyone reading a call like ReadResolution's forwarding call has to learn the mismatch first. I want to rename it to Evaluate and keep the signature and behaviour exactly as they are.

Because this is an override, the rename has to happen at once on the base declaration in TFunctionToken (or wherever it lives, which I still need to check), on every override, and at every call site, including helpers like ReadResolution. Otherwise the build breaks. The parameter names vary from class to class, and I am leaving them alone. A rename changes no behaviour, so the existing calculation tests only need to compile and pass. One thing I still need to check is whether anything reaches the old name by reflection or by string.